Path mapping in the gateway is inconsistent. The two MapPath overloads each turn backslashes into forward slashes after calling CorrectPath, but CorrectPath itself hands back raw backslashes. Any caller that uses CorrectPath directly gets a path Request.MapPath may not accept. Every corrected path should come back with '/' separators.

Today both MapPath overloads call CorrectPath(path) and then do .Replace("\\", "/") before passing the result to Context.Request.MapPath. So the separator fix lives with the caller and not in the helper. Any other caller of CorrectPath gets backslashes. I want CorrectPath to return a path with '/' separators itself, since Request.MapPath expects '/' on every platform. The MapPath overloads can then pass its result straight through, and the conversion cannot be forgotten.

I will put the replacement at the single return point at the end of CorrectPath. Per its comment, it can also return a partly changed path after an exception, so this catches the failure case too. I need a null guard there, because path may be null, and the old inline Replace would have thrown on it. A test should check that a backslash path comes out with '/' through both MapPath overloads, and that a null input does not throw in CorrectPath.